The validation handlers behind the temperature text boxes each show the same "Only number" warning, but their locals carry unexplained numbered names such as Messagetext33, Messagecaption33, button33 and result33. Sibling forms use their own numbered variants, for example text2 and caption2 in some and str3 and str4 in others. This makes the handlers harder to read and compare across forms. I want the locals in these warning blocks to have plain, descriptive names that are consistent across forms. Users must see no change: the messages, the captions, the OK button and the restoring of the previous value all stay exactly as they are.

Every leave and key handler for the temperature boxes ends in a catch block that does the same thing. It builds a message string and a caption string with identical text, picks MessageBoxButtons.OK, and shows the box. It stores the returned DialogResult in a variable that is never read. Then it writes lastvalue back into the Text of the box that failed, such as Tb_Temperature_SetTemp_Min, Tb_Temperature_Step or Tb_Temperature_SetDHWTemp_Max. The text is "Only number (-199,99 -> +199,99)" for most boxes and "Only number (0 -> 2,55)" for the step box.

The problem is naming, not behaviour. The suffix 33 on every local carries no meaning. The other forms that change with this one use different leftovers for the same job: text2, caption2, buttons2 and dialogResult2 in some, and str3, str4, result2 and buttons2 in another. A reader comparing handlers across forms has to translate each set in their head. I will rename the four locals in each block to message, caption, buttons and result. The other forms get text, caption, buttons and result. Each block then reads the same way, and the names say what they hold.

The code itself suggests a bigger step. The same five lines are copied into every catch, so one helper that takes the text and the target box looks natural. I am deliberately not doing that here. A pure rename can be checked block by block against the old code with no chance of changing what the user sees. A helper would change the structure of every handler at once and deserves its own review. I also leave the unused result variable in place, renamed, rather than dropping the assignment. Removing it is harmless but is a separate cleanup, and keeping it keeps each block a one-to-one match with its previous form.

The main thing to watch is scope. C# does not allow a local in a catch block to reuse a name already declared as a local or parameter in the enclosing method. So for each handler I need to confirm that nothing in the method or the try block already declares message, caption, buttons or result. A field with one of those names would only be shadowed, which compiles, but I still want to check for one so the intent stays clear. The string literals must be copied unchanged, including the comma decimal separators and the plus sign. The existing comments in the catch blocks stay where they are.

The other forms that share this pattern need the same treatment, and more files beyond the ones I have open probably follow suit. I should look for any remaining numbered locals in similar catch blocks so the naming ends up uniform. The form this refactor touches uses message where the others use text. That is a small inconsistency I should either accept knowingly or settle before finishing.

Since nothing observable changes, the build passing with no new warnings is the first check. If there is a UI test for these handlers, it should pin down three things for invalid input: the box shows the exact message and caption strings, it offers only an OK button, and afterwards the text box holds whatever lastvalue contained. That test should pass unchanged before and after the rename.